Form IDs such as 100004, 100005 and 100006 are written as bare numbers in the places that fetch SCQ contract child forms, and the same numbers appear elsewhere in the add-ins. A mistyped or changed ID is easy to miss and hard to trace. Each form ID should be referenced by a single named definition so its meaning is clear at every use.

In this file, the lazy getters for the detail, meter group and meter forms each call FormManager.GetForm with a hard-coded number: 100004, 100005 and 100006. They cast the result to frmSCQContractDetailEdit, frmSCQContractMeterGroupEdit and frmSCQContractMeterEdit, and then call NavHookUpHelper(this). The form registry's switch uses the same literals, and so do the clsFormEXInterface.Init calls on the forms. Nothing ties these copies together, so they can drift apart without any error. I am replacing each literal with a named constant on CoConsts, for example SH_IO_frmSCQContractDetailEdit. I prefer this to deriving the ID from the form type, because the registry keys on integers and the same values feed Init. Constants in a shared class fit both uses with no change in behaviour.

The registry's switch cases, and every Init call that names a form ID, have to switch over at the same time. The switch also needs the constants to be compile-time const so they are legal as case labels. The three getters here keep their null checks, casts and NavHookUpHelper calls exactly as they are. One thing is worth noting without changing it: the registry entry for 100006 never goes into its cache, so each lookup builds a new reference. A test should check that each constant holds the value of the literal it replaces. It should also check that GetForm for each of the three constants returns the expected form type.